The settings form has one rule for telling a user's edit from a change the program makes: a control that changed while it has focus was changed by the user. The combo-box handler follows this rule, and the USB/input radio handler repeats the same focus check on its own. The two copies can drift apart. The shared handler's name and comment also say "list", but it now covers any setting control, so it misleads anyone wiring up a new control. I want this rule kept in one place, under a name that says it is for any user-changed setting, with no change in behaviour.

Right now the form's setup code connects SelectedIndexChanged on every settings combo box to OnListSelectionChanged. That covers the association model, security mode, profile mode, iOS auto-connect, inquiry response and DHCP boxes, plus the serial-tab busy threshold, busy conditions, parity, baud rate, break, host busy, printer busy and flow control boxes. The handler casts the sender to Control and only acts when Focused is true. Its comment says a list the program changed does not have focus. Separately, OnUsbRadioCheckedChanged sets SerialNumberBox.Enabled from InputRadio.Checked. It then has its own copy of the focus test, setting AutoSelectPending to true when the sender is focused. The list handler's body probably does the same thing under its Focused guard, but I'll confirm that before treating the two as equivalent.

The problem is the duplication, not a bug in either copy. There are two expressions of "the user touched a setting, so mark AutoSelectPending". If one gains extra work later, such as marking the form dirty or refreshing something, the radio path quietly falls behind. The name also narrows the idea to lists when it applies to any control with a Focused property.

I'll rename the shared handler to OnSettingChanged and reword its summary to talk about settings and controls. The radio handler will keep its own job of enabling SerialNumberBox and then delegate to OnSettingChanged, passing its sender and e. I could keep the old name and call OnListSelectionChanged from the radio handler, but that reads wrong at the call site and keeps the misleading comment. I could also wire the radio's CheckedChanged directly to the shared handler, but that loses the SerialNumberBox enabling, which has to happen whether or not the user caused the change. So the radio handler stays, enables first, and forwards second.

Because the old method name goes away, every SelectedIndexChanged hookup in the designer setup must point at the new name, or the form won't compile. Those are mechanical one-line edits. The resource keys passed to ApplyResources and the control Name strings stay as they are. I should also search the project for any other reference to OnListSelectionChanged, such as another form or a handler wired in code, and update it too.

Passing the radio's own sender through keeps the Focused test on the radio button, so behaviour is unchanged. When the user clicks one radio in a group, the button that becomes unchecked also raises CheckedChanged. It lacks focus, so it only updates SerialNumberBox.Enabled and does not set the flag. The clicked, focused button does. When the program sets Checked during loading or refresh, nothing is focused, so the enable state still follows InputRadio.Checked and AutoSelectPending stays untouched, as it does today. One subtlety is whether a radio is already focused at the moment CheckedChanged fires on a mouse click; that ordering matches the current code, so nothing changes there.

A test should pin down four things. A user-driven selection in any of the combo boxes sets AutoSelectPending. Setting SelectedIndex programmatically while the box is unfocused does not. A user click on the radio button both toggles SerialNumberBox.Enabled and sets the flag. Setting Checked from code toggles the enable state without setting the flag.